Opening this form leaves its database commands unprepared. Their connection, command text and parameters are never set, and neither are the detail and serial commands. Any later load, save or lookup against the database fails. The form should prepare its commands on load, the way the sales invoice screen does.

At the moment, apw and apx are empty steps in the form's loading sequence. They run after the lookups are bound. ConfigureOleDb sets up the commands' connection, text and parameters, and InitializeAdapter sets up the detail and serial commands. As far as I can tell nothing calls either of them, so the commands stay unconfigured, and every data operation afterwards would probably hit a command with no connection or no parameters. FrmSalesInvoice's load prepares its commands at the same point, through bvj and then bvk.

I'll have apw call ConfigureOleDb and apx call InitializeAdapter, which keeps that order. I'm not adding new calls elsewhere in the load because these two hooks already sit at the right point. ConfigureOleDb must run only once, and that still needs checking: if it is ever called a second time, parameters could be added twice. A test should open the form, confirm both sets of commands have their connection and parameters, and confirm a reload or save works.